The CSV message class no longer lines up with the reworked ICsvMessage interface. It still claims interface members such as the message group id, the raw read-time string, scId and GetCsv. Meanwhile EgmPk, the parsed updatedTime and ReadTimeDate stay plain properties that nothing reaches through the interface. Code that handles messages through ICsvMessage needs this class to satisfy the contract the same way the member-data and session classes now do. JSON reading and CSV output must stay exactly as they are.

Right now Message_ID, VenueId, interfaceId and egmElectronicId map to ICsvMessage. So do MessageGroup_ID, the string ReadTime, scId (the "from.scId" JSON key) and GetCsv. EgmPk, updatedTime and ReadTimeDate are ordinary public properties. updatedTime and ReadTimeDate parse their strings and fall back to 1/1/0001 when parsing fails. The interface has probably been reshaped around typed values: an integer EgmPk, a Date updatedTime and a Date ReadTimeDate in place of string fields and a CSV method. The other message classes are being moved onto NMPApp.ICsvMessage in the same way. As it stands, this class claims members the interface probably no longer declares and misses ones it now does.

I will drop the Implements clauses from MessageGroup_ID, ReadTime, scId and GetCsv and add them to EgmPk, updatedTime and ReadTimeDate, qualified as NMPApp.ICsvMessage. Another option is to keep the old string members on the interface alongside the new ones. I won't do that, because every other implementer would then have to carry string read times and a CSV method it has no use for. I am also mapping the parsed Date properties rather than UpdateTimeString, since consumers want a date, and the 1/1/0001 fallback gives them a defined value on bad input. All the unmapped members stay Public, so Newtonsoft deserialization, including the literal "from.scId" key, and direct GetCsv calls keep working. I still need to check whether the interface expects anything else here, such as MsgTypeName, and whether any caller reaches scId or GetCsv through the interface type; those callers would need updating.

A test should check that an instance converts to ICsvMessage. It should check that EgmPk, updatedTime and ReadTimeDate read through the interface match the concrete values, and that malformed time strings still yield 1/1/0001. It should also confirm that GetCsv output is unchanged, trailing comma included.